The IUS queries need to list the links between classifications and their IUS, and they should restrict those links by classification kind using the same rule the classification queries already apply. Today that kind filter is private to the classification query class, so reusing it means copying it. The numbers written into these SQL strings should also go through the project's common value formatting.

TypeFilter builds " AND C.IC_Type = n" when the ICType falls between Sector and Convention inclusive, and returns an empty string for the other kinds (the "All ..." ones). It is Private Shared, so only this class can use it. The IUS queries now need the same restriction on the C alias of Indicator_Classifications for a new classification-to-IUS listing. Making the function Friend lets them call IndicatorClassificationQueries.TypeFilter directly. It keeps one definition of which kinds are stored, and widening the access is less risky than writing a second copy that could drift.

While I am in this code, I want the integers spliced into SQL here to go through SqlText.Value rather than ToString(). That covers the IC_Type number and the parentNId in GetICForParentNIdAndICType. It keeps the formatting consistent with the rest of the query layer, and it probably avoids culture-dependent output, though SqlText.Value itself still needs a look. Tests should pin that Sector and Convention both produce the filter, that an "All" kind produces nothing, and that a parentNId of -1 still renders as -1 so the roots still come back.